Script errors in the player's command runner are reported by a try/catch that is local to the line-dispatch method. Any other place that runs user-facing actions shows errors its own way, or not at all. Every command should report failures the same way: the exception type name and its message, with reflection wrappers unwrapped. A bad script line should not stop the run.

Right now each script line is split into words, and anything starting with "#" is skipped. The command is then dispatched in a switch inside a try block. The catch unwraps a TargetInvocationException to its inner exception and prints the type name and message. That logic sits only in this method. Reflection-driven actions elsewhere probably need the same unwrapping and formatting, so I'm moving it into a shared Player.Guard that takes an action. That beats copying the catch block to each call site. The switch body stays the same and just runs inside the lambda.

Guard has to keep the current behaviour exactly. It should unwrap only one TargetInvocationException level, and it should never rethrow, so the caller keeps reading lines. I also need to check whether System.Collections.Generic is still used here. If nothing else in the file needs it, I'll drop it. Tests should cover three cases. An unknown command still prints "unknown command: ". A failing reflected call prints the inner exception's name and message. Execution continues with the next line.